The named-pipe server is fragile. Its constructor takes an auto-start flag but starts listening regardless, and the parameterless constructor defaults to UTF-7 instead of UTF-16. A connection attempt that fails leaves a dead stream in the server list. An exception thrown by a message subscriber escapes into the pipe's background processing. The received-message counter and the shutdown of all servers are not protected against concurrent access. I want the server to start only when asked, default to Unicode, clean up failed streams, and stay up when a subscriber throws.

Right now the main constructor stores the encoding, subscribes the callback and always calls ServerStart(serverCount), even though it receives an autoStart argument. The parameterless constructor chains with Encoding.UTF7 and false, so the false has no effect. When the asynchronous connection callback throws, the empty catch swallows the error and the NamedPipeServerStream held in iar.AsyncState stays in servers, never destroyed. RaiseEvent_Priv reads OnMessageReceived twice, so a subscriber removed between the null check and the call can cause a null invocation. Any exception from a handler also propagates. MessagesReceivedCount++ is a plain increment on a shared counter. The destroy-all loop walks and mutates servers with no lock.

My plan is to guard ServerStart with the autoStart flag and have the default constructor pass Encoding.Unicode. In the connection catch I take the stream from AsyncState, remove it from servers under syncSrv, then destroy it. I take the same lock around the shutdown loop so it cannot race with that removal or with new servers being added. I put the counter increment under syncMsg. A local copy of the handler fixes the double read, and a try/catch around the call keeps a misbehaving subscriber from breaking delivery. I prefer that to letting the error surface, because the call runs on a background thread that no one can catch from.

Callers of the default constructor now have to call ServerStart themselves. Those call sites, and whatever client writes to the pipe, probably need a look so that the encoding matches. Tests should check three things: autoStart false opens no servers, a throwing handler does not stop later messages from being queued and counted, and shutdown leaves servers empty.